The expedition code tags the explorer entity and cleans it up at expedition end using bare numeric tag literals, 268435461ul and 32ul. These are hard to read and easy to get wrong. They should be named tags, consistent with how the rest of the codebase is moving to named tag bits.

When the expedition spawns the explorer, it adds tag 268435461ul and tag 32ul to it. At expedition end cleanup, it checks each created entity for 268435461ul with HasTagAll and removes that tag before destruction, so systems filtering on it drop the entity at once. Other systems depend on these same values. One unit system's filter excludes 268435461ul via TagsNotSet, and another of its queries selects 32ul via SetTags, and many inspectors read 32ul as the "active" toggle. A typo in any one literal would silently break that coupling.

I'll replace 32ul with EntityTagBits.ACTIVE and 268435461ul with ComponentTags.Explorer, matching the sweep across other systems and UI. The values must stay identical so behavior does not change. I need to confirm that ComponentTags.Explorer really equals 268435461ul and that ACTIVE equals 32. A test should check that an explorer gets both tags on spawn and loses the Explorer tag before it is destroyed.